Changing the password never checks the current password. Any value typed in the old-password field is accepted, and the app always reports success. The current password should be verified. If the server rejects the reset, the user should see an error and stay on the change-password screen.

Right now HomeHendler sends only the new password with ResetPassword and never sends Input_OldPass. The RESET_PASSWORD case in SocketEventReceiver ignores the response's "err" field. It always closes the change-password screen, stops the loader and shows "PASSWORD RESET". I'm sending the old password along with the new one, which means changing ResetPassword's signature and the call site. That also needs a check that the server reads the extra field. On the receiving side I parse "err" the same way the other fields are read, with ToString and Trim(trim_char_arry).

On error I stop the loader and show "RESET PASSWORD ERROR" with the server's msg. Then I break before Close_Changepass_SC so the user can fix the entry and retry. One open risk: if a response lacks "err", bool.Parse would probably throw, so the payload shape needs checking. The test should type a wrong old password and expect "RESET PASSWORD ERROR | Your current password is wrong.". It should then dismiss the message, type the right password, and expect "PASSWORD RESET | Your password has been changed.", with the screen closed.